Writing parameters to a module device through the mask's parameter page does not work. A write checks the module family before it connects (for example, a water MO module checks the device user first), but at that point the device in hand has no AlbatrosId yet, so the check has nothing to go on. Reading the parameters, changing one such as the installation location, and writing them back should succeed without errors, and the new value should be stored on the meter.

Right now DevAlbatrosId returns _deviceAlbatrosId, which stays null until the current interaction sets or identifies a device. The write path checks the module family before it connects. When the user reads the parameters and then writes them in a separate step, nothing in the write interaction has identified the device yet, so that family check sees null. The session, though, already knows which device it is, since DevSession.SessionAlbatrosId is there. My fix is to make the getter fall back to the session's id whenever the interaction has none of its own. An id the interaction sets itself still takes priority. I prefer this to making the write connect first and then check, because the point of the early check is to choose the right path before connecting, and the session id is already there for it. The fallback can still be null if the session has no id either. Any other callers of DevAlbatrosId probably deserve a look, since they will now see the session's id where they used to see null.

The test drives the real flow against a MeterStandIn for "module-water", which is a water AMS module. It runs the read command and checks that InstallationLocationIdW starts at 0. It then sets that item to 1234, marks it checked, and writes. The test expects DataReady and no errors. It also checks that the little-endian bytes D2 04 00 00 land at 4462h, which is R_ud32CustomerLocation. Finally, a second read should give back 1234.